Every assistant pop-up (director, video, RCU, detector, indicator, relais, alarm and others) carries its own copy of the logic that remembers where the user came from. On the first request it records the referring page, and after postbacks it builds the config page's BackAds link from that address. The copies differ. Some wrap ViewState in a property, and others keep a field that they fill by hand on every request. The pop-ups should share one implementation that behaves the same everywhere. That way a fix or change to the "back" address happens in one place and no single pop-up can lose its return target after a postback.

In this director pop-up, a private `referer` property stores the referring URL under `ViewState["referer"]`. It returns an empty string when nothing has been stored. `Page_Load` sets it only when `!IsPostBack`, because on a postback `Request.UrlReferrer` would be the pop-up itself. Three click handlers then URL-encode it into `BackAds`: the config page, ConfigPresets and the meteo data page. Other pop-ups repeat the same property word for word. RCU and Relais do it differently. They keep a plain field and copy it into ViewState on the first request, then read it back in an `else` branch on postbacks. That is the same behaviour written a second way, and it is easy to get wrong in the next pop-up someone writes.

All these pages already derive from `Visi2PageBase`, so I'll put a single protected `Referer` property there. I'll back it with ViewState under the same "referer" key and give it the same empty-string fallback. That probably keeps any state in flight compatible and the behaviour identical. Each pop-up then drops its private copy and uses `Referer` for both the assignment in `!IsPostBack` and the `BackAds` concatenation. For RCU and Relais the `else` branch goes away, because the property reads ViewState lazily whenever it is used. I prefer this to a helper that returns the URL, because the value has to survive postbacks and ViewState belongs to the page anyway.

Edge cases: when there is no referrer, the stored value and `BackAds` stay empty, as before. Pages with ViewState disabled would lose the value, just as they would today. I also need to check the pop-ups not covered here for any leftover lowercase `referer` members that would now shadow or clash with the base property.

A test should pin down three cases. On the first request with a referrer, the address sent to `setUrlOfCurrentIframe` carries that referrer URL-encoded in `BackAds`. After a postback the referrer is still there. With no referrer, `BackAds` is empty.